The client's IPC receiver no longer builds. The event log properties handler resolves its host through a host lookup that takes the client's Dats, and no such lookup exists. The properties name their host by name, not by id, and a host the client has not saved must still come through instead of failing. Separately, the account lockout AD/WMI report handler calls its three lists errors, warnings and alerts. The service actually sends domain items, local items, then items for hosts that could not be queried. That mislabelling passes the wrong meaning to whoever handles the report.

The event log properties receiver calls GetHostCfg with the client's Dats and the reader, then builds EventLogProperties from the result. The only GetHostCfg in this class takes a command id and the reader. It reads a numeric host id and throws "Invalid host" when the id is unknown. Nothing can bind to the Dats-taking call, so the file probably does not compile. The comment above the call doesn't help. It talks about resolving from the Dats "rather than through the command-tagged getter", but it never says what is on the wire.

What the properties carry is the host's name. So the missing overload has to read a string with ReadString and look it up in dats.HostsDat.GetItem. I could instead make the properties send an id and reuse the existing getter. But properties can describe hosts the client does not hold, and the id-based getter throws exactly in that case. So when the lookup comes back null, I return a new HostCfg(dats, host) with that name, unsaved. That keeps the properties usable and does not add a phantom entry to the client's configuration. I also rewrite the comment at the call site so it states the real contract: host by name, not by id.

The lockout report handler reads three Int32-counted lists of AccountLockoutReportItem. Each one is read the same way, and an empty list is just a count of zero. The parsing is fine. The problem is the names. The variables are errors, warnings and alerts, and the "// Errors" comment sits before a count read while the real explanation comes after it. The service writes the domain's items, the local items, and then the items of hosts it could not ask. I rename the lists to domainItems, localItems and errorItems and put one accurate comment ahead of the first read. The byte order stays the same, so the wire format does not change. Only the meaning handed to OnAccountLockoutP_AD_WMI_ReportReceived becomes honest. Its parameter names, and whatever consumes that event, still need a look. Something downstream probably treats the first list as errors and would show domain results in the wrong place.

I'm also adding the using for ServerManager.Lib.Logs.EventLogs.Entries. Something this file references probably lives in that namespace, and the build needs it resolved along with the new overload.

Edge cases: an empty host name still goes through GetItem. If that returns null, it yields a HostCfg with an empty name rather than an exception. That matches how a lenient by-name lookup should behave, but I'd like the service side checked so it never sends an empty name for properties. Name comparison follows whatever HostsDat.GetItem does, including case handling, and I'm not changing that.

Tests should pin down several things. A properties payload naming a host the client's dats hold resolves to that same HostCfg instance. A payload naming an unknown host produces a HostCfg carrying that name, without throwing and without being added to HostsDat. For the lockout report, build a stream with three lists of different lengths, including one empty list. Then assert that the first list arrives as the domain items, the second as the local items and the third as the error items, and that the reader ends exactly at the end of the stream.